In the message manager, three message-handling branches decode the message content into a text string and deserialize it as a VideoModel: the ones that set ctx.Type to "10", "8" and "12". In each of them that string is held in a local named strul. The name is unclear and hides the fact that the value is the JSON payload. I want the local variable to have a name that says it is JSON, so these branches read more easily. Behaviour must not change.

In each of the three branches the code does the same three things. It turns msg.content into a string with System.Text.Encoding.Default.GetString. It creates a JavaScriptSerializer. It then calls Deserialize<VideoModel> on that string. The string's only use is as input to that call, so it is the JSON payload of the message. Its name, strul, does not say so, and a reader has to trace the lines to work that out. Renaming it to json makes its role obvious at the point of use.

The rename is purely local. Each branch declares its own strul inside its own block, so I change the declaration and the single use in each of the three places. I also need to check whether anything else in the file still refers to strul, since I only know about these three. I am deliberately leaving everything else as it is: the encoding choice, the serializer, the filesize formatting and the PicFileName and DecodeBase64 handling. Folding the three copies into a shared helper is a reasonable idea, but it is a larger refactor than this task asks for.

One risk is a name clash. A local called json must not already exist in any of those scopes, and it must not hide a field that later code in the same block relies on. I'll confirm that by building. No existing test should need to change. A behavioural test could still pin down that each branch deserializes the same payload into the same VideoModel fields and sets the same ctx.Type as before.